In the wall-selection test, after typing a new depth into the wall panel's input field, the loop clicks every wall and expects each click to select only that wall. The first wall listed is the one just edited, so the test clicks it first. The test should instead first prove that clicking a different wall works, with the edited wall checked last.

Right now the test clicks at 4,1, runs a frame, and types 240 into UIRoot/Canvas/UIWall/bg/depth/InputField. Then it goes through Plan.allEdges in listed order, clicking each wall's midpoint and asserting that SelecteUtil.selectedObjs holds exactly one EdgeUnit whose e is that wall. The comment I'm adding records my assumption that the first wall in that order is the one being edited. If so, the first click lands on the wall that is already selected. That doesn't show that focus moves off the input field, or that a pending depth edit lets go so another wall can be picked.

The smallest fix is to reverse the iteration. The first click then goes to a different wall, and the edited wall is still checked at the end. I prefer this to hand-picking a wall, because every wall is still covered and the test doesn't depend on counts or indices. One limit: it needs at least two edges to test anything new, and Reverse rests on the same assumption that dictionary order puts the edited wall first. Nothing else has to change.